If the mailbox empties while the mail window is open and a new mail then arrives, the list shows the new mail but its content area stays hidden, so its text can't be read. Also, with many mails, the default first-selected mail can be a stale row.

When the refresh finds mails, it hides m_NoMailNotice and re-shows m_RightAttachmentTitle and m_MailGrid, but never re-shows m_MailContentScrollView. The empty-mailbox path probably hides that view, though I still need to confirm that. If so, once the list goes empty and then gets a new mail, the content view stays off. The simplest fix is to activate it in the non-empty path next to the other widgets it restores. Leaving it visible in the empty state instead would put stale content beside the no-mail notice.

The same refresh sets m_FirstMail only when num2 == m_Mails.Count - 1, which needs the last mail to fall inside the rows being built. With more than 50 mails it never matches, so m_FirstMail keeps an older row. The row placed first in the grid is the one built at index num - 1, so I key the check to that index. A test should empty the mailbox, then deliver a new mail. It should then assert that m_lstGameObj/1 is active and that m_lstLabel/1 reads "More news".